The logic-evaluation action in the questionnaire controllers is hard to read because its local names say the wrong thing. The form value that picks between branching-rule resolution and answer scoring is called `locale`, although it has nothing to do with language. The parsed option-id list is called `tableParantId`, which is misspelled and suggests a parent table. The list of logic rules for an uploaded file is called `files`. I want these names to say what the values hold, and the comments to match. Behaviour, form keys and responses must stay exactly as they are.

`IntroLogicV2` reads a questionnaire id and a second form value, then walks the posted fields. When that second value equals `Constants.ActionLogics`, it loads `Logic` rows and resolves branching. When it equals `Constants.IntroQuestions`, it scores answers. Any other value runs only the uploaded-file pass. At the end the report object comes back only when the mode is `IntroQuestions` and `save_report_after_exam` parsed to true. In every other case the method returns the result string. That second value is held in `locale`, and the opening comment even calls it "the locale field". Nothing about it is a culture or language, so anyone reading the method is misled from the first line.

Inside the `ActionLogics` branch, `tableParantId` takes the option ids cut out of the posted value. With a '|' present it is the part between the 10-character prefix and the '|', with commas trimmed. Without one it is everything after the prefix, with commas trimmed. For the select case it is everything after a 9-character prefix, and for `MtfGroupById` it is the raw value. Every use passes it on to `GetLogicByAnswerOption` or `GetLogicByAnswerOptionTable` as a list of answer-option ids, so `answerIds` describes it. Later, `files` holds `Logic` rows for the question, ordered by descending `Id`, and not posted files. I'll call it `fileLogics` so it isn't mistaken for `Request.Form.Files`.

I'll keep this to renames only. One option would be to turn the mode into an enum, or to rename the form key it's read from. That would change the contract with whatever client posts the form, and the string key has to stay as it is. The constants it's compared against already name the modes well, so `mode` compared with `Constants.ActionLogics` and `Constants.IntroQuestions` reads correctly without further work. I'm also leaving the parsing offsets and the fall-through between the checkbox branches alone, even though they're odd. Mixing behaviour fixes into a naming pass would make both harder to review.

The comments have to follow the names. The header comment should say "mode field". The worked example "XXXXXXXXXXa,b,|YYYYYYYYYYtext" should say that `answerIds` becomes "a,b". All three comparisons of the mode, including the final report check, need the new name, and the compiler will catch any I miss. The sibling controllers are getting the same treatment: `model` becomes `respondent`, `flg` becomes `isMatched`, `houseworkFood` becomes `answerRecordId`, and a loop variable `key` that is really a posted file becomes `postedFile`. These are all local, so no callers outside each method should be affected. A quick search for the old names across the project is still worth doing.

For edge cases, both `answerIds` and `answerValue` are declared per field inside the loop, so the rename doesn't change their scope or their null starting value. `extraKey` and `openErrors` keep their names and handling.

A test should show that behaviour is unchanged. Posting with the `ActionLogics` mode value should produce the same logic result string as before. Posting with `IntroQuestions` and `save_report_after_exam=true` should return the object with `success` and `openErrors`. An unrecognised mode should run only the file pass. The parsing should still give "a,b" and "text" for the example value, and should still use the 9-character offset for the select-option case.